In the loop that spawns the parent surfaces, the running angle for each surface sits in a variable called `temp`, and only a comment says what it means. Readers have to hunt for its purpose. I want a self-describing name there, with spawning and rotation behaviour left exactly as they are.

The method builds `ParentSurfaces`, spawns each one with `NetworkServer.Spawn` and keeps a running float starting at 0. That float goes into the `Surface` added to `surfaceManager.surfaces`, is assigned to `surfaceGen.fYrotation`, and then grows by `360/iAmount` each pass. It is named `temp`, which says nothing, so a comment above it has to explain that it is the rotation of each surface. I will rename it to `rotation` and trim the comment so it no longer talks about the old name.

I am keeping this a pure rename. I could rework the loop to derive each angle from `i` instead of accumulating it, but that would change logic, and this work is only about readability. All uses of the variable are in this method: its declaration just before the loop, and inside the loop the `Surface` constructor argument, the `fYrotation` assignment and the increment. Before settling on `rotation`, I still need to check that nothing else in the method's scope already uses that name. A check should confirm that every spawned surface ends up with the same Y rotation as before, both in `surfaceManager.surfaces` and in `fYrotation`.